The Modbus handling code is hard to read and review. Baud-rate stepping during auto plug-in and scanning checks the enum against a bare 5, so the last supported rate is hidden behind a cast and a literal. Several methods use one-letter or throwaway names such as B, T and obj, and ByteArrayToDouble copies its parameter into a redundant local. I want this cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same: the same baud sequence and wrap-around, the same record lines, and the same byte decoding.

The baud-rate loops are the part that needs the most care. In the auto plug-in path, when autoPlugInBaudRateMode is 0, cbaud is incremented while (int)cbaud < 5. Otherwise the else branch runs. In the scanning switch, case 0 increments cbaud and resets it to BaudRate_t.BR9600 once (int)cbaud > 5. Both checks cast the enum to int and compare with a literal. The literal really means "the highest supported rate", and nothing in the code says so. If the enum ever gains or reorders members, the 5 drifts silently.

I plan to compare against the enum member directly, using cbaud < BaudRate_t.BR125000 and cbaud > BaudRate_t.BR125000. This works only if BR125000 has the underlying value 5, so I need to confirm that in the BaudRate_t declaration first. I prefer this to a named integer constant. A constant would still need the cast, and it would repeat information the enum already has. The same 5 shows up in the auto-detect code in another file, in both the nextBaudRate check and the BaudRateMode++ wrap. I'll change those to the same member so every loop agrees on the same top rate. In the nextBaudRate case the value is already an int, so I cast the member to int there. The explanatory comment that still says "up to 5" can stay, because it is true as long as BR125000 is 5.

The remaining work is renaming, with no change in behaviour. In ModbusRecordFunction I'll rename the parameter B to unit. The checks stay the same: return on a NaN or infinite current, and when EnTemp is set, also on a NaN or infinite temperature. RecordFlag is still cleared before writing, and the line format is unchanged, with time, address, baud, current to F3, and temperature to F1 or the literal "NaN". Where the next free address is chosen, I'll rename the lambda parameter obj to existing. In the I2C output path, the local T becomes frame, because T reads like a generic type parameter. In the I2C receive file I'll apply the same renames (B to unit, UnionList to addresses) for consistency. In the auto-detect file I'll also drop an unused cast local, and in yet another file a stray double semicolon after RecordTimer.IsEnabled.

In ByteArrayToDouble, the local buffer is only an alias of data and never a copy. Switching on data.Length and calling Array.Reverse on data directly therefore changes nothing. The caller's array is reversed in place before and after. Length 0 and any length not handled still return NaN, and a single byte is still multiplied by ratio as is.

One edge case is the boundary of each loop. The auto plug-in branch must still reach BR125000 and then take the else branch, not stop one step early. The scanning branch must still reset to BR9600 only after stepping past BR125000. Because BaudRate_t has an ordinal order, < and > on enum values behave the same as the old int comparisons, provided the values are what I expect. Another edge case is the "Default" wrap in the detection file, which I leave pointing at BaudRate_t.Default.

For tests, I'd first pin the baud cycle. Starting from BR9600 and stepping repeatedly, the scanning case should visit each member up to BR125000 and then return to BR9600. ByteArrayToDouble should turn {0x01, 0x2C} into 300 times ratio, return NaN for empty and unhandled-size arrays, and scale a single byte directly. A record-line test should feed units with and without EnTemp and check the exact comma-separated output. It should also check that a NaN current writes nothing and that RecordFlag is cleared after one write.